The block classes expose their serialization methods under an "IXDEZO" prefix: GetIXDEZOConfigString (both overloads), GetIXDEZOGroupConfigString, GetIXDEZOMacroString, GetIXDEZOPayloadLength, GetIXDEZOCommandPayload and SetIXDEZOCommandPayload. Item identifiers elsewhere already use an EPA prefix, such as EPAITEMID_5, so the API is inconsistent. These methods should be renamed to the EPA prefix (GetEPAConfigString, GetEPACommandPayload and so on) in every block class, including this beamforming mic level block, so callers use one naming scheme. The strings and payloads they produce and parse must not change at all.

This class has a family of virtual methods that turn the beamforming mic level block into text. The single-argument config method builds the prefix "1,<ID>," and passes it to the two-argument overload. That overload appends one CRLF-terminated line for each of gain, mute, max gain, min gain and label. The group config method replaces configString with "1,<ID>" instead of appending. The macro method leaves the string empty for an unknown sub-block or parameter. The payload length comes to 152. The get and set command payload methods write and read fixed-width fields in the same order. All of them carry the IXDEZO prefix. The item ID constant used in at least one sibling class is already called EPAITEMID_5, so the method names are out of step with it.

The work is a straight rename of the six method names to the EPA prefix. I am not adding thin forwarding wrappers under the old names. These methods are virtual. A wrapper would give subclasses two entry points, and an override of one name would quietly stop affecting callers of the other. A single name keeps override dispatch simple. The bodies stay exactly as they are. Only the internal call from the single-argument config method to its two-argument overload changes, so it targets the new name. The XML comment on SetSendNotification and the comment in SetEPACommandPayload that points to GetEPACommandPayload also get updated, so nothing points at a name that no longer exists. I am leaving the section marker "IXDEZO Formatted Packets" alone, because it names the packet format rather than a method.

The two config overloads have to be renamed together. If only one is renamed, the forwarding call no longer resolves to the overload it is meant to reach. The compiler catches that, but it is the likeliest slip when the same edit is repeated across many block classes.

The rename has to be applied consistently in every sibling block class, such as the TIMP014 microphone level block and the TIMP017 Bluetooth output block, and in whatever code calls these methods polymorphically. Derived classes that override any of these methods need the new names too. An override marked with `override` will fail to compile against a base method that no longer exists, which is useful. A subclass method that merely shares the old name without `override` would quietly become an unrelated method, so that case still needs a search. Anything that finds these methods by name, through reflection or string lookup, probably exists somewhere and needs a look as well. Some doc comments in sibling classes still describe "the IXDEZO Configuration String"; that wording describes the format, so I can leave it.

Behaviour must not move at all. The config prefix stays "1,<ID>,", the group string still replaces rather than appends, unknown macro lookups still give an empty string, and the payload length stays 152. The field widths and offsets also stay the same: gain 8, mute 3, max gain 6, min gain 6, label starting at offset 23.

A test should call the renamed methods and pin down their output, ideally compared against known strings from before the rename. It should check that the single-argument config string begins with "1,<ID>," and has five CRLF-terminated lines, and that the group config string replaces prior content. It should check that GetEPAPayloadLength returns "152" and that GetEPACommandPayload followed by SetEPACommandPayload on a fresh instance gives back the same gain, mute, min and max gain and label. A test through a base-class reference would also confirm that overrides are still dispatched under the new names.